Two of the backup compression event handlers in this form are misspelled: the handler names begin with "backu" instead of "backup". Behavior is correct, but the typo makes the handlers hard to find next to backupCompressing and looks sloppy. Correct the spelling so the handler names match the rest of the backup code, with no change in behavior.

When the backup runs, a SevenZipCompressor is set up for the 7z format, and three handlers are wired to it. backupCompressing handles Compressing. The other two are named backuFileCompressionStarted for FileCompressionStarted and backuCompressionFinished for CompressionFinished. The started handler is empty. The finished handler shows the "Finished, backup to ..." message box and calls enableControls(true), so it is what turns the controls back on once the asynchronous compression completes. The only problem is the dropped "p" in the two names.

Both handlers are private and only wired up in this method, so renaming the two methods and their two subscriptions together is enough. I'll check the project for any other references to these names, such as designer-generated wiring, which probably don't exist. I'm not changing behavior, so the empty started handler stays empty. The thing to confirm is that a backup still ends with the message box and with the controls enabled again.